The skill screen's draw buttons send a draw request to the server even when the player lacks the diamonds to pay. The client should instead show the usual not-enough-diamonds message and send nothing. The existing test should also cover this case.

Today ButtonBuyOne and ButtonBuyTen call SendMsg_100_001 straight away with kind 3 or 4. They never compare the price against PlayerData.Cash. The labels already work out the price: 0 while FreeBuyOnSkilBoxTime is positive, and the first-ten price while IsFristBuyTenSkillBox is set. I'll move that price logic into properties so the label and the check read the same value. Then I'll gate the send on Cash >= cost and raise sys_err 4 when it fails, which is the same approach as the shop's pay check. Because the free-draw price is 0, the one-book draw still goes through when the player has no diamonds.

For the test, I'll set the account's Cash to 10 in the existing skills test. Clicking Buy_10_button must bring up 鑽石不足, and the log must contain no "SendMessage 100_1 ". After confirming the message box, Buy_01_button must still draw the day's free book.